The game-side attack and damage code spells out the exact type that the spatial partition's overlap query returns. This file uses an enumerable interface from the collections package, and another file expects a plain `List<Unit>`. That ties every splash, knockback and ally-effect routine to how the partition happens to hand back its results. The partition query API is being reworked for new titan and line-splash attacks. These call sites should keep compiling and behaving exactly as before, without depending on or importing that result type.

Today this file has five places that query `unit.gameSimulationContext.spatialPartition.ListOverlappedObjects` with an `OverlapCircle` and a predicate. The predicates are the ally predicate, the unit's `targetVerificationPredicate`, or a choice between the air predicate and the target predicate depending on `hitAir`. Each site stores the result in a local declared as `IPartitionListEnumerable<Unit>`, which is why the file imports `Dalvodor.Collections`. Each then iterates it with `foreach (Unit overlappedUnit in enumerable)`. Nothing else in these methods touches the local: no `Count`, no indexing, and it is not kept past the loop.

The problem is that the declared type is a detail of the partition, not of the game logic. Another file declares the same query's result as `List<Unit>`, so callers already disagree about what comes back. As the partition is reshaped to serve new search shapes used by the upcoming attacks, any explicit type at the call site either breaks the build or forces a conversion. The new damage classes don't name the result at all. They `foreach` directly over the call, and I want the existing code to match that style.

I'll declare these locals with `var` and drop the `Dalvodor.Collections` import, since nothing else in the file should still need it. That import is worth confirming when I build. I could instead spell out whatever the new return type turns out to be, but that only moves the coupling.

I could also copy the results into a `List<Unit>` everywhere. That would allocate on every splash and every attack tick, which is the kind of garbage the partition enumerable probably exists to avoid. `foreach` only needs a usable enumerator, and the loop variable is already typed as `Unit`, so the element type is still checked at each site. The one method that builds `overlappedUnits` already copies deliberately for its own filtering, and that stays as is.

Edge cases are mostly about what the returned object may be. If the partition hands back a reused or pooled buffer, a second query while the first is still being walked could disturb it. In these methods the loop bodies apply damage, knockback or effects. I should check that none of those paths re-enter the partition with a nested query. If one does, switching from an interface to a concrete reused type could change behaviour even though the source barely changes. The `isBuilding` and `isTitan` skips and the `unit == overlappedUnit` check stay exactly where they are.

Alongside this, the other file that types the result as `List<Unit>` gets the same `var` treatment and loses its `Dalvodor.Siege.Game.SpatialSystem` import. The partition itself changes in files I still need to go through, so the return type and enumerator semantics need a look there. Tests should pin down a few things. Each circle query still affects the same set of units as before. Ally splash still skips the caster, buildings and titans. The air branch uses the air predicate. Order-sensitive effects such as knockback stay deterministic across clients, which matters in a lockstep simulation.